On a first visit, before any language has been stored, the language selector shows an error message box and only then falls back to English. A user who has never chosen a language sees a false error. The page should fall back to English silently when nothing is stored, and should still report a genuine read failure.

Today the Language component's else branch runs both when reading the stored language fails and when the read works but returns nothing. In either case it always awaits _messageBoxService.ShowOkAsync and then sets _selectedLanguage to "EN". The result is that "nothing stored yet" looks like an error. To tell the two cases apart I use scalarModel. A null scalarModel or a non-empty out_err means the read failed. A model with an empty out_err means there is simply no value. I keep the box, with its existing text and its "Unknown: Eula" fallback, for the failure case only. The fallback to English stays unconditional.

The same pattern exists in TextToHtml and in the Impressum page, so those need the same guard or they will still show the error on first visit. A test should render Language in a fresh context and check two things: the select ends up at "EN", and no dialog element is present.